On Mono, clicking the viewer toolbar's multiple-pages button opens the page grid, but the grid closes straight away when the button is released, so no layout can be chosen. The grid should stay open until the user clicks a cell. The chosen columns and rows should then apply, with whole pages fitted.

In the popup's left-button mouse-up handler, the code today checks e.X and e.Y against m_ParentTrackRect, and otherwise builds the point from them, computes m_Hover, releases capture and hides. Under Mono the capture is handed to the popup while the button is still down. That means the release of the press that opened it arrives in the toolbar's coordinates. Read as popup coordinates, that point lands outside m_ParentTrackRect, so the popup hides at once. Rather than special-casing the first release with a flag, I'll trust e.X/e.Y only when they fall inside ClientRectangle. Otherwise I take PointToClient(MousePosition), which is where the pointer really is. The opening release then maps back over the parent button's track rect and is ignored. Releases over a cell keep working as before.

The test should open the popup through IconId.MultiplePage and assert it is still visible. It then clicks the cell at column three, row two via xdotool and checks that the popup hides, FitWholePage is set, and MultiplePageCols is 3 and MultiplePageRows is 2.